The play-through test does not check what happens when the hero lands in the sea. Without the suit, he should be able to end up in the water off the east shore, tread water, and draw a stalking shark. Nothing guards that today, so a regression could slip by unnoticed.

The test already sends the loose wolf running and checks that it moved. I want to add a sea check right after that. The motor's free-movement path no longer calls KeepOffWater, so the hero can now end up in water, and the swim-and-shark behaviour needs pinning. I reselect GUNNER on the ability wheel so the suit is off. Then I fast-travel with SwingFastTravel.ToSpot to a point 400 beyond SwingShoreline.EastEdge(0f), divided by 6.76, 3 m up. I assert that the travel succeeds and report `why` if it does not.

The shark probably takes a moment to appear, so I poll frame by frame, up to 150 frames. Each frame I look for a Transform named "Shark (stalking)" and stop early once one is found. There is probably no public registry of sharks I could query, so a name lookup across all Transforms is the simplest probe, though it is fragile if the name changes. If the assert fails, its message should report SwingSwim.Holding and SwingSwim.Suit, so I can tell whether he never started swimming or whether the suit flag stayed set.